The generated AwardEdit controller code for the Tendering area no longer builds against the current Fenlalio MvcLib. The library has changed. Element properties such as visibility now expect wrapped values instead of plain booleans, strings or lambdas. The boolean radio-button creator also takes a different set of arguments. Two spots in the final-report section need to compile again: the "From Template"/"Attach" radio group and the template table row's visibility rule. They should behave as before, with the same captions, the same localization keys, the same checked state from the model, and the same show/hide condition.

Today the final-report radio group is built with MVCViewRadioButtonBooleanCreator. It receives a nullable bool read eagerly from Model.CurrentFinalReport.Value.ReportGeneratedFromTemplate.Value, two raw caption strings, and trueTextKey/falseTextKey. The template table row tblFinalReportTemplateTable_trRow1 gets a bare lambda for IsVisible. The updated library no longer accepts these shapes. The creator now takes the model node itself, captions as StringValueWrapper, and sentence codes under the names trueSentenceCode and falseSentenceCode. IsVisible is typed as a value wrapper, so both call sites fail to compile.

For the radio group, I pass the ReportGeneratedFromTemplate node rather than its value. This also removes the eager .Value dereference that the old call did at initialization. The creator probably reads the node's value itself, which means the existing comment about "checked state taken at initialization time" may no longer be accurate. That needs a look in the creator. The two localization keys stay exactly the same strings and only move to the renamed parameters. The captions "From Template" and "Attach" become StringValueWrapper instances. For the row, I keep the visibility expression verbatim and wrap it in DelegateValueWrapper<bool?>. That keeps it evaluated lazily at render time, like the lambda was. Converting it to a constant BooleanValueWrapper would freeze visibility at construction, which is wrong here, because the rule depends on FinalReportDocuments and the radio value.

The row condition has to stay null-safe. It checks the node, then its Value, then Value.Value == true, and then shows the row only when FinalReportDocuments has no value or zero child nodes. Rewrapping must not reorder or shorten this chain. Null-safety is also a reason to prefer handing the node to the creator, so an unset ReportGeneratedFromTemplate doesn't throw during construction.

The same library migration touches the rest of the AwardEdit family. That includes IsVisible = false becoming BooleanValueWrapper.FALSE, dialog titles and sizes becoming String/IntValueWrapper, and CurrentPageName and style attributes being wrapped. DelegateValueWrapper delegates drop their parameter, link builders take modelKey/parameters, and MVCViewGridRowCreator becomes a plain Func returning MVCViewGridRow. The whole project has to be migrated together before it builds. A test should pin down three things. First, the radio group renders checked according to the model node, including when the node is null or unset. Second, both captions resolve through their sentence codes. Third, the template row is visible only when the node is true and there are no final report documents, and it re-evaluates after the model changes.